The native-callback layer that bridges the BlueRadio driver to managed events is hard to read and review. Parameters are named value0/value1 or named wrongly: the passkey callback calls its passkey string "theAddress". Pairing flags are masked with bare hex numbers whose meaning lives only in comments. Boolean properties use redundant ternaries, and there are throwaway temporaries and an unneeded cast. I want this code, and the matching helpers in the send/receive and connection-handle classes, to say what it means, with no change in behaviour, so the next person can check it against the driver contract.

Right now raise_OnBRPEvent takes value0 and value1 and forwards them to the handler. The sibling helpers in the packet class, raise_OnSend, raiseSentPacketEvent and raiseReceivePacketEvent, use the same placeholder names. PasskeyDisplayCallback takes an sbyte* called theAddress, yet it turns that into a string with Marshal.PtrToStringAnsi and hands it to BRPEventArgs as the passkey. That name is simply misleading. I'll rename these to sender/e, toSend/len, payload and passkey. Only parameter names change, so callers are untouched.

The bigger readability problem is in the pairing callbacks. DevicePairRequestCallback keeps only flags & 0x0008 and the paired callback keeps only flags & 0x0006. The comments just repeat the numbers. ConnHandleFlags is the type these values are cast to, so the masks belong there as BR_CH_FLG_PAIR_TYPE_MSK and BR_CH_FLG_PAIR_STS_MSK. I need to confirm those members carry exactly 0x0008 and 0x0006, or else the events silently start reporting different bits. The order of operations also shifts: the code will cast flags to the enum first and then AND with the mask, instead of masking the ushort and then casting. For a flags enum the two give the same value as long as the mask values match. I'll rewrite the comments to name the meaning, pairing type and pairing status, rather than the hex values.

The rest is dead weight. IsReady and ScanIsRunning do `== 0x01 ? true : false`, which is just the comparison. The comment about 0x01 meaning ready stays, and the MarshalAs return attribute on ScanIsRunning stays too. In DevicePairRequestCallback, theAddress is set to null and then immediately to String.Empty. Each address byte also goes through Convert.ToByte into a local b. Since address is a byte*, that call is an identity conversion, and address[i].ToString("X2") produces the same uppercase two-digit hex. The connection handle's Address getter has the same pattern on this.Handle->Address[i], and it gets the same simplification. I still need to check that the field really is a byte there as well. The IntPtr temporaries in the passkey and receive paths can be inlined straight into PtrToStringAnsi and Marshal.Copy.

In the dispose path there is `BlueRadioProc.proc as IDisposable` followed by a null check. If the static type of proc already implements IDisposable, a plain assignment is enough. I'll check that before dropping the cast, because otherwise it won't compile. I'll also fix the "disposeable" misspelling. The inner null check is redundant after the outer `proc != null`, but it is harmless, so I'll leave it.

I considered going further, for example changing loop variable types or restructuring the try/catch blocks that swallow NotImplementedException. I'm not doing that. The aim is a change a reviewer can verify as behaviour-neutral, and touching control flow or exception handling would undo that. For the same reason the receive path keeps its existing behaviour: it copies *len bytes after ReceivePacket has run, and a zero length still gives an empty array.

Tests should pin down that nothing observable moves. A pair-request callback with every flag bit set should produce event flags equal to the pairing-type mask alone. The paired callback should pass through only the status bits. The address should still format as twelve uppercase hex characters in byte order. The passkey string should arrive intact. IsReady should be true only for 0x01 and false for any other byte, such as 0x00 or 0x02. A zero-length receive should still yield an empty array.